The in-game self-test reports that the core dependency is missing even when it is installed. It looks for the plugin under a GUID the core no longer uses. The startup check needs to look for the core's current GUID, so that a correct install passes the self-test.

Startup_CoreLoaded does an exact key lookup in Chainloader.PluginInfos, because BepInEx keys loaded plugins by GUID. The key it uses is "com.velvemex.KydlCore". The core plugin now registers as "com.kydldev.FensaroCore", so ContainsKey returns false and the check reports FAIL even though the core is present. A fuzzy match on the name or assembly would be looser and could pass on the wrong plugin. I'll keep the exact lookup and change only the GUID. The PASS and FAIL messages name the GUID too, so they must change with it or the report will mislead.

The mod's own dependency declaration probably uses the same old GUID and still needs a look. The test harness also needs to start the core under the new GUID so this check can run headless. A test should call the self-test on the started plugin and require no FAIL and a full pass count.